When auto sync is stopped through killAutoSync, a download or upload worker that is already running still runs to its end. Its finish is then counted as a sync completion. That can mark a sync as done after it was cancelled and the flags were reset. A cancelled sync should never count as a completed sync.

Right now killAutoSync calls CancelAsync on both sync workers, swallows any exception, and calls resetAutoSyncFlag straight away. CancelAsync only sets CancellationPending. The DoWork bodies make a single call and never check that flag, so a running worker keeps going. When it ends, datadownloadWorker_RunWorkerCompleted or datauplodWorker_RunWorkerCompleted sets isDownloadComplete or isUploadComplete. Once both are set, the completion step runs against flags that were just reset. I could add CancellationPending checks inside DoWork, but a single blocking call leaves nowhere useful to check. Guarding the completed handlers is simpler. Each one should return early when the sender BackgroundWorker still reports CancellationPending. As far as I recall that stays true until the worker starts again, but I need to confirm it.

The doc comment and the inline comment in killAutoSync also need rewording. They currently say DoWork must check CancellationPending, and that is no longer how cancellation is handled. A test should start a sync, call killAutoSync while both workers are still running, and let them finish. It should then assert that neither completion flag is set and that the completion step never runs. An uncancelled run must still complete as before.